The P331 inequality test checks only the answers handed on by the number scroller. It never checks that a player can actually press the scroller's arrow button where it is drawn. The test scene should lay the button out properly, and the test should assert that it is pressable.

Right now the P331 test starts the game and gets the gameUI. It then drives answers directly through ui.onSelectedAnswer, with ">3" as the right answer and "<3" until game over. Nothing checks that the first scroller's arrowToggler UIButton can be pressed. In the scene builder, the scrollers are created with no positions. The arrow button has no sprite, and the arrow's TweenScale is not set up on it. So a press check would probably fail today, or would prove nothing.

I'll add a GameScene.AssertPressable call on the arrowToggler of numberScrollers[0], placed before the answers are given. For that to be meaningful, the scene builder also has to change. The scrollers get stacked vertically. UICenterOnChild and UIGrid move onto the scroll view's grid. The question label and the button are placed above the row. The button gets a UISprite, and the arrow tween is parented under it with from/to flipping the x scale. The assert should pin down that the button receives the press at the spot where it is drawn.